The point import rejects and flags rows by calling the old geographic-position query on the point. The point API is being renamed across the data layer, so this parser has to move to the new name. It should still reject rows with no coordinates and still mark geographic-only points exactly as before.

In PointParser, the row check returns ImportStatus.NoCoordinates when the point is not complete, has no plane point and has no geographic position. Otherwise, if only a geographic position exists, it calls SetGeographicPosition(true). Both checks ask the point through HasGeographicPosition. The data layer is renaming its point and cursor calls. CursorRange, for example, is moving to MovePreviousFiltered, GetCurrent and GetCursorIndex, and its coordinate check now uses IsComplete. The geographic query now goes by IsGeographicDefined, so I switch both call sites to that name and leave the logic untouched.

I am swapping the name only, not adding a compatibility wrapper. That keeps the parser in step with the rest of the rename. I still need to confirm that IsGeographicDefined means the same thing as the old query, so rows are accepted and rejected exactly as before.

A test should pin down three outcomes. A row with only a geographic position gets Ok and the geographic flag. A row with nothing gets NoCoordinates. A complete row is left unflagged.